The authentication service wrappers compare the response status against a bare literal 1 in both the success check and CheckError. Readers have to guess what that number means, and the two checks can drift apart. The success value should be expressed by name.

Right now one helper returns response.StatusCode == 1, and CheckError throws an AdvisorException whenever StatusCode != 1. The exception message is built from Resources.ErrorStatusMessage, with the code and the description as arguments. The only thing that tells you 1 means success is a comment. I want both checks to compare against a named StatusCode.Ok member, cast to int because StatusCode on the response is an integer. Behaviour stays exactly the same: 1 is still success and everything else still throws with the same message.

I'm keeping the field an int rather than switching the response to an enum type. The wrappers are probably generated service types, and changing their shape would spread much further. This is the same approach I'm taking for the invoice row types in the invoice basis mapping. A test should confirm that status 1 passes, that another value raises AdvisorException, and that the message text is unchanged. The comments that still say "1" can stay, since Ok must equal 1.